After the tunnel stops and every app is brought back onto it, the "Tunnel stopped. Using normal connection." notice stays on screen even though no app is using the normal connection anymore. Once the last app is out of fallback, that notice should clear so the user isn't misled.

FaultRouting sets _notice to the tunnel-stopped text, faults the session, and moves live apps to fallback with reconnect requested. When ApplyDesired later succeeds, it removes each now-live app from _fallbackApps and its error from _appErrors. Nothing ever resets _notice, though, so the message outlives the condition it describes. The test for the worker restart shows the card going back to healthy while physicalNotice probably still holds the stale text.

I'll clear _notice in ApplyDesired, right after the fallback loop, when _fallbackApps is empty. I'll only do it if _notice still equals the tunnel-stopped text, so any other notice set elsewhere is left alone. To make that comparison dependable, I'll move the string into a constant and have FaultRouting use it as well. If some apps are still in fallback, the notice stays. The restart test should assert that physicalNotice is null once the session reconnects and the card is healthy.